Both FormulaAlternateParameter and FormulaQualitySearchParameters take a formula number in their constructors but throw it away. The value never reaches the generated query string. The search parameters should keep the formula number so that navigation URLs carry it, for example FormulaNumber=F7.

Right now the four-argument constructor of FormulaAlternateParameter passes searchType, brandId and qualityCode to the base and ignores formulaNumber. The doc comment on its parameterless constructor even says so. The same thing happens in FormulaQualitySearchParameters, which keeps BrandID and QualityID but has a comment saying formulaNumber is accepted but not stored. Neither class has anywhere to put the value, so ToQueryString can never write it. Callers who pass a formula number silently lose it.

I could just delete the unused parameter. That would break callers and still leave the URL without the formula number. Instead I'll add a public FormulaNumber property with get and set to each class and assign it in the constructor. The parameterless constructors stay as they are. Because the property is settable, code that uses the parameterless constructor can set it afterwards, the same way it does with SupplierCode. Presumably ToQueryString picks up public properties by itself, which still needs a check. The stale doc comment gets replaced. The tests should check that building each class with "F7" gives a query string containing FormulaNumber=F7.